In the sacrifice summoner view, the image references for the "Button1" and "Button10" buttons are probably not resolving to the buttons' ImageCus. Any code that tints or swaps those images then does nothing or throws. Both references should reliably point at each button's own ImageCus. The same problem exists in the other views that look up button images this way.

Right now the view fills image_bt1 and image_bt10 by calling uiAcom.GetComp<ImageCus> with the button names. The same names are also passed to SetButtonClickEvent. My guess is that the named lookup in the UI component helper is keyed to what the prefab registers under each name, not to every component on that object. That would make asking it for an ImageCus unreliable, and I still need to confirm it in the helper. The direct route is clearer: get the named GameObject from uiAcom and call GetComponent<ImageCus> on it. That ties the reference to the actual object. I'd rather do that than extend GetComp, because changing the helper affects every caller. The same pattern appears in the view with the Button1, Button10, Button100 and ButtonMax images, and in the ButtonSort loop, so those should change the same way.

There are two edge cases. If a name is missing, GetGameObject probably returns null, and the chained call will fail right away rather than later. If an object has no ImageCus, the field stays null. A test should open each view and check that every image field is non-null and is the ImageCus on the named button.